Opening an interbank transfer item crashes. The shared handling for interbank and immediate transfers assumes the item's data is a national transfer input, so interbank items hit a null and throw. Interbank items should open without error. National items should still prefill the beneficiary name.

The switch treats InterbankTransferViewModel and ImmediateTransferViewModel in one case. It casts data.Data to TransferenciaNacionalInput with "as". An interbank item's data is not that type, so the cast yields null. The next line reads transfer.dadosBeneficiario.NomeBenificiario and throws a null reference. The existing comment already admits this. Only the national input carries a beneficiary name, so there is nothing to prefill for interbank items anyway.

The smallest fix is a null-conditional access on transfer inside the IsNullOrWhiteSpace check. A null transfer then gives a null string, the condition is false, and the assignment to BeneficiaryListEntryInput is skipped. I could split the two view models into separate cases instead, but the shared branch may do more after this block, so I'd rather not duplicate it. I leave dadosBeneficiario without a null guard, as it is now. That spot still needs a look if it can be null. Tests should check two things. An interbank item opens without throwing and leaves the field unset. A national item with a name still fills the field.